The health-state comments in the Skype client states name application states that don't match what the code raises. One says "LoadingError" where it raises SkypeAssemblyLoadFailure, another "Unsupported" where it raises SkypeClientVersionNotSupported. This misleads anyone tracing which health state the console shows. Separately, an unsupported client version found on a retry after a load failure should also reach the health display.

In this state, OnSkypeAssemblyLoadFailure raises ApplicationState.SkypeAssemblyLoadFailure and hands off to the failure state. OnSkypeVersionNotSupported raises ApplicationState.SkypeClientVersionNotSupported before creating the version-not-supported state. The behaviour is right, but the comments call these "LoadingError" and "Unsupported", which probably look like ApplicationState members and don't match anything raised here. Someone searching for the real value won't find the comment, and someone searching for the comment's name is sent the wrong way. I'll name the exact enum members in the comments rather than rename the enum. The values are already used by the health pipeline and by tests, so changing them would reach much further than fixing prose. I'll keep the point that the failure state does not raise the event again on its own retries, though that claim about the failure state is worth checking.

The same drift exists in a sibling state: its OnSkypeNotLoaded comment says "Closed" for ClientNotStarted, so I'll fix that too. Its OnSkypeVersionNotSupported currently returns the new state without raising anything, so an unsupported version reached there never shows up in health. It needs the same raise. A test should resolve ICallManager as ISkypeClientConnectorEvents, fire a load failure and then version-not-supported, and expect SkypeAssemblyLoadFailure followed by SkypeClientVersionNotSupported on the health stream, in that order.